Saving an own company through POST api/EnlaceComercialPro/empresas-sdk/guardar is handled by the generic catalogs controller instead of the Empresas Propias module that already owns that screen. The route should be served by the module's own controller, so the company save logic lives in one place.

Today the routing test pins empresas-sdk/guardar to CatalogosController, alongside clientes-sdk/lista and cotizacion facturar. EmpresasPropiasController already renders the Empresas SDK view, but the save is handled elsewhere, probably as a copy of catalog code. I want that POST answered by EmpresasPropiasController, backed by an EmpresasPropiasServicio that offers ListarAsync and GuardarAsync. GuardarAsync checks and normalises the record through PrepararAsync, and the controller then posts the result to the bridge. The catalog route for this path has to go, otherwise two controllers match it. I still need to check where CatalogosController declares that route.

In the routing test I change only the expected controller for empresas-sdk/guardar and leave the other assertions as they are. Separate service tests should pin the edge cases. Saving id 1, the principal company, returns 400 with no body and does not reach the database. A bad RFC such as "12" returns 400 with a message that starts with "RFC inválido". A new company has its name trimmed and its RFC upper-cased with spaces removed, and its shipping postal code is kept.